The stash window remembers the column filters chosen when it was last closed, but a saved filter on a number column (Stock, Shots, Available, Caliber) does not come back properly. The values are stored as text and restored as text, while the rows hold numbers, so a restored stock filter behaves differently from one just picked from the column's filter menu. Filters picked in the menu on those columns should also keep the rows they name. A filter saved at closing should work exactly as it did before the window closed, whatever the column's type.

Today FillFilterSettings writes each chosen filter value out with ToString, and SetupColumnFilters hands the saved StringCollection straight back to the column's ValuesChosenForFiltering. The old comment even says restored values are strings whatever the column's type. For a number column such as stashStockColumn, a filter chosen from the header menu holds integers, but the same filter restored from settings holds strings. Our own IncludeByColumn then does ValuesChosenForFiltering.Contains(value) with a string value, so it only matches the string form. It does not match a number chosen freshly from the menu, and the list view's own handling of restored values probably does not match either.

I fix this at both ends. In SetupColumnFilters I recognise the stash number columns (shots, stock, available, caliber) and parse the saved strings back into ints, so a restored filter looks the same as a freshly chosen one. In IncludeByColumn I stop relying on Contains with a string and compare each chosen value's ToString with the row's text. That way it accepts either form: numbers from the menu, or text from an older save. I could make IncludeByColumn tolerant and leave the restore alone, but then the column's filter menu would still hold strings where it expects numbers. Converting on restore keeps the column consistent. int.Parse assumes the saved text is a plain integer, which holds as long as those columns only ever held ints. That is worth a check for caliber. I also update the FillFilterSettings comment to point at the conversion.

The existing stash filter test should cover this. I give both comets the same random stock value and save a StashChildListStockFilters setting holding that number as text before starting the main form. I add stashStockColumn to the columns the test inspects. The restored stock filter must keep both comets in, so the name filter and the description filter still decide which one shows. The test should also check that the stock column's chosen values come back as that number. The random stock keeps the filter from matching unrelated rows.

The delete-count test needs attention too. Its handler waits for countTotalLabel to fill, but the handler can be run from inside the DoEvents of the count's own worker, through Invoke, and that worker then waits on the handler. Blocking there can hang. So I poll for the first count with a short WinForms Timer with a ten-second deadline. The rest of the sequence runs from the tick once the label has text or the deadline passes: select the items, call DeleteStashItem, wait for the count to change, then close the form.

The assertion stays the same: the second count is the first minus the two deleted items.